The request-service failure popup sizes its window with a bare -2 for the height, and a comment is needed to explain that this means wrap-content. The dialog should read clearly and match how other popups in the app state their size. Its look should not change: 80% of screen width, height fitting the content.

In the failure path of the request-service fragment, I build a DalvirenSuccessDialog, either with a specific message or with the unexpected-error title and text. I set its window to 80% of DisplayMetrics.WidthPixels and to a height of -2, then show it. The comment next to it states the 80% width and decodes -2 as WRAP_CONTENT. The add-voucher dialog already passes ViewGroup.LayoutParams.WrapContent, so the code itself points to the named constant as the better choice over the magic number.

I will pass ViewGroup.LayoutParams.WrapContent for the height and change the comment so it no longer talks about -2. WrapContent has the value -2, so the layout stays the same, and the width math stays untouched. The vouchers fragment does the same SetLayout(width, -2) call on several dialogs, so I will change those too and remove the -2 comments. I still need to check that the ViewGroup namespace is imported in this file. Any test should pin down that the window keeps 80% width and a content-height layout.